When paying a customer, choosing a receipt records the payment before printing. If printing fails, the error is shown but the dialog stays open, so the user can pick a receipt again and record the same payment twice. After a failed print, the dialog should close instead.

Today Report_Clicked awaits myPayToCustomer, which saves the payment and returns its FinancialDetailId. It then builds the id list and runs the print query. Any exception lands in one catch that only shows ex.Message. That catch cannot tell a failure in saving from a failure in printing. In the second case the payment already exists while the window is still open for a retry, and a retry would save it again. The receive-cash dialog has the same shape and is getting the same treatment. Both stay consistent.

I hoist FinancialDetailId out of the try and start it at 0. In the catch I still show the message. If the id is no longer 0, the save went through, so I set DialogResult to true and close the window. I assume a real id is never 0, and that probably needs a check. If the save itself throws, the id stays 0 and the dialog stays open, so the user can retry. A test should cover both paths: a save that throws keeps the window open and records nothing, and a print failure after a successful save closes the window with one record.